Right now, when the game window loses focus mid-run, fruit spawning stops, and it never resumes once focus comes back. The board stays empty and the run is effectively dead. Losing focus should only pause spawning. When focus returns during an active game, fruit should start dropping again.

Today OnApplicationFocus calls OnApplicationPause(true) when focus is lost, and that handler calls DuFruitSpawner.Instance.StopSpawning() if the game panel is active. When focus comes back, OnApplicationFocus does nothing, and OnApplicationPause has no branch for pauseStatus being false. Nothing ever calls StartSpawning again. The comment even says losing focus "ends the current run", and that isn't the behaviour players want.

I'll add a flag that records whether the pause itself stopped spawning. On unpause, I clear that flag if it is set, then restart only in that case. This way I don't start spawning when the player was on another screen or the spawner was already idle. When resuming, I re-check that the spawner instance exists and that gamePanel is still active, since the panel may have changed while focus was away. I'll send the focus-gained case through OnApplicationPause(false) so focus and pause share one path, and I'll fix the comment. A test should pin down that no fruit exists after losing focus and running frames, and that fruit appears again after focus returns.